The header built in this screen's constructor does not work as intended. The arm/disarm button and its activity spinner are assigned to fields inside the `SubViews = { ... }` initializer, but that form does not reliably add them as child views. The screen should build, and both views should appear in the header while the fields keep references to them.

Inside the header's `SubViews = { ... }` collection initializer, two entries are written as `armDisarmButtonView = new GGImageButtonView(...) { ... }` and `armDisarmActivityView = new GGActivityView(...) { ... }`. In a brace initializer, C# reads `identifier = expression` as a member assignment (object-initializer syntax), not as an element to add. Mixed with plain `new ...` entries, that is at best ambiguous and probably a compile error. What I want is an assignment expression whose value gets added to the collection. Wrapping each assignment in parentheses makes it an ordinary expression, so the field is set and the same instance is added.

That parenthesized form is already used elsewhere, for example `(videoView = ...)` and `(searchPanel = ...)`, so I'll follow it instead of declaring the views earlier and adding them separately. Center, AutoresizingMask, TintColor and `Visible = false` stay as they are. A check should confirm that the header's subviews include the very instances held by `armDisarmButtonView` and `armDisarmActivityView`, and that both start hidden.